In the format designer form, the glyph button inside the grid's button editor column does nothing when clicked. Users expect it to open or act on the row's formatting, such as editing the format for that entry. Right now it is a dead control.

The designer code in DesignFormatForm sets up buttonEdit, a repository button editor. It has one Glyph-style EditorButton and its TextEditStyle is DisableTextEditor, so the button is the only way to interact with the cell. Nothing subscribes to its ButtonPressed event, so clicking the glyph raises an event that no one handles. I am adding the subscription in InitializeComponent, next to the other buttonEdit settings, so it follows the usual designer pattern. Using ButtonPressed rather than Click fires specifically on the editor button.

The handler buttonEdit_ButtonPressed has to be written in the form's code file. It probably needs the grid's focused row to know which format entry to act on, and it should cope with no row being focused. A test or manual check should confirm that pressing the glyph runs the intended action exactly once for the correct row.